The scene loader misbehaves on repeated or bad requests. A scene name that is not in the build settings should be ignored and should not start a load. Asking to load a scene that is already loading, or to unload one that is already unloading, should move it forward, not restart it.

Today `LoadScene(string)` passes whatever `SceneUtility.GetBuildIndexByScenePath` returns straight on to `LoadScene(int)`, even -1 for an unknown path. There is nothing to load for -1, so the loader can end up holding a handle that never settles. When a handle for the build index is already in use, a second load call resets `nextState` to Loading. A second unload call likewise resets it to Unloading. A duplicate request therefore restarts the transition instead of letting it finish. I will return early on a negative build index. For a repeated request on a handle that is mid-transition, I will advance `nextState` one step: Loaded if it is still Loading, Unloaded if it is still Unloading. Otherwise it keeps the old refresh. Ignoring duplicates outright would also work, but advancing the state keeps the existing refresh path for handles in other states.

In the scene test I will load "BG_None" first. That name is probably not in the build settings, and I will assert that no scene is in Loading afterwards. Then I call `LoadScene("BG_Kelas")` twice, then unload it, wait a frame, unload again, and check it is no longer loaded after the usual frames.